The forest boss test only shows the runner catching a weapon that lies in his own lane. It never checks that he can change lanes during the fight and still catch a weapon. On the boss road the guide line should still take the remote's right key in the fight's mode, move the runner to the right lane onto a weapon lying there, and have the boss take the hit. The test should prove this so that a regression in fight-mode lane changes is caught. Its name and header should also say that the runner first dodges the boss's bomb on the start road.

The test builds a script of input lines. It presses RightArrow and waits through scene 1's roads, then steps through a loop that waits 0.5 and shows the Player, the boss, its flyer, bomb, weapon and HitFire each time. At step 23 it presses A to move the runner to the middle lane, away from the bomb. The assertions check that a weapon lies in the middle lane ahead of him and that a HitFire follows. Then they check the flyer's FallOff and the end of the fight. Nothing here covers a lane change inside the fight. The guide line's handling of the remote's keys in the fight's mode therefore goes untested, and the bomb dodge goes unmentioned in the header and the test name.

I want a second catch, and it needs a lane change. I inspect the snapshots around the middle of the fight. At step 51 the runner should be in lane 0 while a weapon sits in lane 1, low (y below 1) and ahead of him in z. So I add a RightArrow press at loop index 52. This input sits next to the existing A press and uses the remote's key rather than the keyboard's. That is the point: the test shows that this key passes through in the fight's mode. It does not only show that some lane change works.

The assertions must pin down the sequence exactly. At s[51] the runner is in lane 0 and the weapon is in lane 1, ahead and low. At s[52] he is in lane 1. Next I find the first snapshot from index 52 on where the player's z passes the weapon's z, and I require that it comes after 52 and still has him in lane 1. A bounce back, or a late move, would then fail. Last, some HitFire after that point must lie beyond the weapon's z, which shows the boss took a hit from this catch. I capture the weapon's position once from s[51]. That assumes it does not drift, which it probably does not while it lies on the road, but I still need to confirm that.

The snapshot count stays asserted at 110, so the loop length is unchanged. Moving the runner to the right lane could shift when the later hits land, and so when the sixth hit drops the flyer. I raise the final wait from 30 to 40 so that the closing "show" probably still finds the run carried on past the boss. I need to check that the existing fall and end assertions still hold with the runner in lane 1. Those assertions look for FallOff after `lies`, and that index comes before 52, so the ordering still holds.

I also update the header comment and rename the test. They should then describe the bomb dodge on the start road and the catches on the guide line. The assertion messages include s[51] and s[52], or the whole run output, so a failure shows where the timing drifted.